Shared members of the indicator code are named inconsistently. The KDJ parameter table is called `KdjPeriods` even though it holds indicator parameters, not bar periods. The period-label helper also goes by several different names across forms. I want consistent, accurate names so readers stop confusing KDJ parameters with chart periods. Behaviour must not change.

In this chart-drawing file, the header text builds the "周期" label by passing `BarPeriods[chartKey]` through `App.Config.FileUtil.PeriodToText`. The kdj legend reads its three numbers from `KdjPeriods[chartKey]`. The same concepts appear elsewhere under other names, such as `PeriodToDisplayString` and `FormatIntervalText`. The word "Periods" on a table of 9/3/3 parameters invites confusion with `BarPeriods`. I'm settling on `TransformNameText` for the label helper and `KdjParams` for the KDJ table. Alongside these, other `IndicatorCalculator` members are being renamed in the same pass, such as `StrategyPosition`, `SellCloseDeals`, `LongCost`, `BrokerId` and `EditIndicatorForm`.

This is a pure rename. I won't add wrappers or keep the old names as aliases, because that would leave two names for one thing. Every reference has to move together. That includes the `KdjParams` initialiser with its {9, 3, 3} default and the editor form that reads `KdjParams[prdID][0..2]`. Any place I miss is probably a compile error, which helps. A quick check should confirm that the kdj legend still shows its three parameters and the header still shows the same period text.